The Arduino components hard-code Firmata protocol numbers: the 10 ms report floor, the 115200 baud default, the interval menu values and the 1000-message backlog limit. This file repeats the 10 ms floor twice. If the sketch or protocol changes, the Output text and the declared report period can drift apart from what the board actually does. Each of these values should be defined in a single place.

In this component, SolveInstance and Commit each compute `effective` as System.Math.Max(10, interval). The first feeds the "report … every N" Output text and the second feeds what is declared to the session. Both say 10 because the board clamps anything below that floor. The trouble is the duplicated literal. The analog-read component does the same thing, and nothing ties the copies together or links them to the protocol definition. If one copy changes and the other does not, the Output would report a period the board never uses.

I'll replace both literals with Firmata2Protocol.MinReportIntervalMs. The floor belongs to the protocol, so I'm not adding a private field on this component. The same sweep also covers the baud default, the interval menu entries and the SerialTextStream.MaxQueue message. Behaviour should stay the same: an interval of 0 or 5 still gives 10, and a larger interval such as 33 passes through unchanged. A test should pin down that the Output text and the declared period agree at 0, just below the floor and above it. It should also check that the constant equals 10.